When the upgrade copy cannot create its destination folder, for example because of missing permissions or a bad path, the copy routine fails with an unhandled error instead of telling the user. The user should see what went wrong, and the dialog should still close as a failed copy.

Right now CopyFileIUpgrade calls Directory.CreateDirectory(dest) with nothing around it. Any exception from that call, such as access denied, an invalid path or an I/O fault, escapes the method before the copy logic runs. The routine is supposed to end with a DialogResult, Abort unless every file copied, so it should deal with this failure itself. The later check already requires both Directory.Exists(source) and Directory.Exists(dest). If I catch the creation failure and carry on, that check skips the copy, and result keeps its Abort default. That means no extra branching is needed.

For reporting, I will catch the exception and show it in a MessageBox through this.Invoke. Invoke is there because the method probably runs off the UI thread. I also need to update the header comment so it says that a dest which cannot be made also means nothing is copied. A test should force CreateDirectory to fail and check that a message appears, no copy is attempted, and the dialog closes with Abort.